The protobuf-net data classes in com.teldefen.game.vo write every ProtoMember tag with a redundant (int) cast, for example (int)1. That clutters attributes that people read and review. The field numbers should appear as plain integer literals, with wire tags, names, formats and required flags left exactly as they are.

In this class, the two ProtoMember attributes on iQuestionID and bAnswer take their tag as (int)1 and (int)2. The literals are already int, so the cast does nothing except add noise. The same pattern runs through the sibling vo classes, which have list members, nested types and optional fields marked with DefaultValue. I want to clean them all the same way so the attributes read consistently. Other files that are not in front of me right now probably have the same pattern and still need a look.

I'm only dropping the cast. Rewriting the attributes or moving to a different declaration style would risk changing IsRequired, Name or DataFormat by accident. Since the integer value of each tag is unchanged, the wire format and serialization behaviour should be identical. A round-trip test should pin that down: serialize and deserialize a message, check that the field numbers and values survive, and check that a missing required field still fails on deserialize.